The localisation text label code is hard to read. It compares the current language against a bare 0 instead of a named language. It also gives the out parameters from the lookup meaningless names. Make the intent clear so future maintainers can follow the language check and the lookup results, without changing behaviour.

In UILocTextLabel, the alignment adjustment for labels with DoNotEvalText runs only when LocManager.Instance.CurrentLanguage is greater than 0. That works only because the enum's zero value is presumably English, and a reader has to know this to understand the check. Comparing against LocManager.Languages.English states the intent directly. It keeps the same greater-than comparison, so behaviour should not change, provided English really is the zero member. I still need to confirm that in the enum definition. The Get call's out variables, gahh and gahh2, tell nothing about what the lookup returns.

I'll rename them useExtraSupportFont and overrideFontSizePercentage, after what they appear to carry. Pure renames of locals carry no risk. LocalisedURLOpener uses the same pattern with the same throwaway names, so I'll rename those too for consistency. A test is hardly needed, but a quick check should confirm that non-English languages still trigger the alignment branch and that English does not.